The Game scene that the example host builds still differs from the real game in several places. The yes/no prompt exists, but its answer buttons do nothing. The pause menu's buttons show no labels, and switching between quit and save-and-quit has nothing to act on. Any field that takes a recipes catalogue stays empty because data/ holds more than one, so it should get the hub's catalogue. The task tutorial step waits for berry and wood cards, but the trainer uses up the berry bush, so the step never ends. All four should work as in the game.

Today the scene adds "Prompt" as one of the UI_MANAGERS. Each of those gets a bare component on the canvas through Manager, with nothing wired inside it. That is fine for managers that only need to exist. The prompt, though, needs its answer buttons hooked up. The menu scene already builds a working prompt, so I will have the Game scene call MenuScene.BuildPrompt on the same canvas and store the result under s_parts["Prompt"], where the rest of the code looks up parts. I also take "Prompt" out of UI_MANAGERS. If I left it in, there would be two Prompt components, and whichever registered last would win. I prefer reusing the menu's builder over copying its wiring, so the two scenes cannot drift apart.

The pause menu is reached through UIManager's m_pauseUI. The generic wiring probably gives each m_xButtonText field its own stray text object, and that object is not the text inside the button. For each of Resume, Stackpedia, Save, Options, MainMenu and Quit, I take the TextMeshProUGUI under the button. I include inactive children, since the menu starts hidden. I destroy the placeholder the field held, point the field at the label, and set the label's text from the "Pause/<name>" term. The quit button needs one more step: UIManager switches its label between quit and save-and-quit through m_quitGameButtonLocalize, so that Localize has to sit on the real label. I replace it the same way. The title text gets its translation directly, and the localized-text fields for the title, the two confirm messages, and UIManager's m_quitText and m_quitAndSaveText get their terms through the existing Text helper. This call has to run after SetScreens and OneOfEachScreen, when m_pauseUI and the buttons exist, and before FadeParts.

FillSettings fills a null settings reference only when data/ holds exactly one asset of the field's type; Only returns null otherwise. There are several RecipesCatalogueConfig assets, so those fields stay null. I don't want to relax the exactly-one rule, because guessing among several assets would hide real ambiguity. Instead I add a small DEFAULTS table keyed by type name, with RecipesCatalogueConfig mapped to RCT_Hub. It is consulted only when Only comes back null, so the single-asset cases behave as before, and debug fields are still skipped before this point. If a DEFAULTS name does not match any asset, Asset will probably fail loudly. I would rather have that than a silent null.

For the task tutorial, m_itemsToEndTaskTutorial currently lists CRD_Berry and CRD_Wood. The step should end when a task uses up the berry bush, which is what the trainer gathers from. So the list becomes just CRD_BerryBush. I still need to check in the tutorial code that "items to end" means cards consumed by a task, and not cards produced.

Other parts have to line up with this. The card prefab work in the factory (house slots, the unconscious stars, the store UI's PackStore) belongs to the same effort. The screen printer also needs to skip hidden windows, so that an inactive pause menu's new labels are not printed.

Tests should pin down the following. After the Game scene loads, the prompt part exists exactly once, and its answer buttons close it. Opening the pause menu shows the six translated labels and the title. The quit label switches text when UIManager toggles save-and-quit. Fields of type RecipesCatalogueConfig hold RCT_Hub. The task tutorial step ends once a task consumes the berry bush.